Several of the low-level copy and move helpers in this class hold their key values in locals named `num`, `ptr` and `ptr2`. The comments beside them explain byte counts, source and destination walks, and string lengths, but the names say none of it. Comments even have to mention "num" to explain a return value. Please rename these locals so each says what it holds. This makes the pointer arithmetic easier to check and keeps the comments and code in step. Behaviour must stay exactly the same: same byte counts, same return values, and no change to signatures.

Here is what the helpers do today. `MoveIntRange` takes the byte distance from `_First` to `_Last`, shifts it right by 2 and multiplies by 4, which rounds it down to whole 4-byte elements. It passes that count to `memmove` and returns `_Dest` advanced by the same count. The float variant that follows it does the same for 4-byte floats. `VectorMoveInts` and `VectorMoveFloats` compute the same count and add it to the pointer that `memmove` returns. `MoveFrameDataRange` walks two pointers in 16-byte steps. On each step it calls `MoveClusterMassVector` with the destination first and the source second, and it returns the final destination pointer. `AssignString` takes the size stored at offset 16 of `_Right` minus `_Roff` and clamps it to `_Count`. It then picks the heap buffer or the inline buffer by comparing the capacity at offset 20 against 16. If the length is 16 or more, it allocates `length + 1` bytes. Finally it copies, writes a terminating zero, and stores the size.

The problem is readability, not behaviour. In all the others, the single meaningful value sits in a local called `num`, and in the frame-data loop the source and destination are `ptr` and `ptr2`. A reader has to work out that `num` is a byte count and not an element count. That difference is the whole point of the `>> 2` then `* 4` arithmetic. A reader also has to work out which of `ptr` and `ptr2` is read and which is written. The comment in `VectorMoveInts` has to say "adding num", which tells the reader nothing.

I'm going with plain renames. In the four memmove-based helpers, `num` becomes `byteCount`, because it is a count of bytes and it is what gets added to a `byte*`. In `MoveFrameDataRange`, `ptr` becomes `source` and `ptr2` becomes `target`. That matches the names `AssignString` already uses, so the file speaks one vocabulary. In `AssignString`, `source` and `target` are already taken, so `num` becomes `length`, which is what it is: the number of characters copied and stored as the new size. The repeated byte-count expression suggests pulling it into a shared helper. I'm not doing that here, because the request is to leave behaviour and structure alone, and a rename is easy to verify by eye.

There are a few edge cases where a careless rename could slip. In `AssignString`, the new name must not clash with the existing `source` and `target` locals, which is why I avoid those two names there. Every use of `num` has to move together: the clamp, the 16-byte threshold, the allocation size, the capacity write, the memmove length, the terminator index and the size write. Missing one would silently mix values. In `MoveFrameDataRange`, the argument order of `MoveClusterMassVector` must stay destination first, so `target` goes first and `source` second.

Besides the code, the comment in `VectorMoveInts` that names the local has to change to say `byteCount`. The other nearby comments describe behaviour without naming locals, so they can stay. Signatures, parameter names like `_First` and `_Dest`, and return expressions keep their shape. Callers elsewhere should therefore be unaffected, though a quick search for anything relying on these local names (reflection, generated text) still needs a look.

Since nothing should change at runtime, a test should pin down the existing behaviour.
- A span that is not a multiple of 4 bytes should move the rounded-down count and return `_Dest` plus that count.
- Overlapping ranges should still copy correctly.
- An empty frame-data range should return `_Dest` unchanged.
- `AssignString` with `_Count` below the remaining length should clamp.
- A length of exactly 16 should take the allocation path.